On this service proxy client, the completion events getSettlementmasterCompleted, getsetupparametersCompleted, LD_SetJob_CollCompleted, LD_SetJobCompleted and GetDateCompleted are not reliable when handlers are added or removed from several threads at once: a racing subscription can be silently dropped, so a caller may never hear that its call finished. Subscribing and unsubscribing should be safe under concurrency. The other documented behaviour must stay the same: duplicate handlers run twice, and removing an unknown handler does nothing. The aim is to match the other proxy clients being tidied up alongside this one.

Each of these five events has hand-written add and remove accessors that do a plain += or -= on its own private field (adyj through adyn). That read-combine-write sequence is not atomic. If two threads subscribe at the same moment, both can read the same old list, and the second write then overwrites the first, losing one handler. The comments describe ordinary delegate semantics (duplicates invoke twice, removing a never-added handler leaves the list unchanged), but not this hazard.

I'm turning each one into a field-like event. The compiler then supplies the backing storage and emits add and remove accessors that publish changes through an Interlocked.CompareExchange retry loop. That is the same pattern another proxy in this codebase writes out by hand, at far greater length. I considered calling a shared helper that takes the field by ref, which one of the other proxies currently uses, or copying that explicit loop. Both keep extra code to maintain for behaviour the compiler already provides, so the plain declaration is the cleaner choice. Delegate combine and remove semantics do not change, so the documented duplicate and removal behaviour still holds.

The old fields adyj to adyn probably still exist elsewhere in the class, and the code that raises these events probably reads them. That code needs a look: the raise sites should read the event itself, probably via a null-conditional invoke, and the old fields should go. A test should subscribe many distinct handlers from parallel threads and check that every one of them fires on completion. It should also confirm that a duplicate handler fires twice, that removing an unknown handler is harmless, and that LD_SetJob_CollCompleted and LD_SetJobCompleted stay independent.